The skinned background's shared cache of generated bitmaps leaks and miscounts references. Every refresh of the same control adds another reference to its cached image. Images are also released from the finalizer instead of when the control is disposed, so cached bitmaps and event hooks outlive their owner. Cached images should be freed once no control uses them.

Right now, when the lookup in m_generatedImagesStore finds an existing holder for a hash, it increments m_referenceCounter every time. A control that refreshes repeatedly, for example on layout, keeps the same hash and keeps inflating the count. When a control's hash moves to a different existing entry, the old entry is never released. I'll increment and Pop(oldHash) only when the hash actually differs from oldHash. That means m_oldHash must be reset to 0 wherever we already Pop(this.GetHashCode()): in the source image setter and in UnleaseControl. Otherwise a stale oldHash could match the new hash and skip the increment. Calling Pop(oldHash) with 0 is probably harmless, but I still need to check that Pop tolerates a missing key.

The finalizer currently calls UnleaseControl. That touches m_control's events and the shared store from the finalizer thread, where managed references may already be finalized. I'll move the call into Dispose when disposing is true and leave the finalizer empty. A test should refresh one control several times and check the counter stays at 1. It should also dispose the control and check the entry is gone.